GetBaseElementAttributeColumns always returns null, even when given a populated element list, so callers never get any base-element attribute columns. It should return the distinct attribute names found on the valid elements, and keep returning null only when the list itself is null.

Right now the method walks the elements and puts each attribute name into the attributesCategorized dictionary as a key with a null value. After the loop it returns attributeNames, which is never assigned on the populated path, so it comes back null. The doc comment even says this outright. The dictionary already deduplicates names, so the work is done. The result just never reaches the caller.

The fix is to build a new StringList from attributesCategorized.Keys after the loop and return it. I'm not going to restructure the loop. The null-list early return stays as it is. An empty list, or one with no valid elements, should now give an empty StringList rather than null. Callers that relied on null probably need a check. The doc comment also needs rewriting to match the new behaviour. A test should cover three cases: a null list returns null; elements that share attribute names return each name once; an empty list returns an empty, non-null list. Keys are in dictionary order, so the test shouldn't assume a sort.